The using list at the top of the actions view model file in ProPresenter.ViewModels.Actions has grown stale. It imports a long run of namespaces, among them Triggering, Triggering.Extensions, Actions.Triggers, Input.Midi, ExternalAppControl, FileSearch, Slides, Media.AutoScroll and MediaCapture, that nothing in the file seems to use any more. Trim the list to what the file needs, so its real dependencies are easy to read and no build or behaviour changes.

The file lives in namespace ProPresenter.ViewModels.Actions, and its using block mixes the imports it depends on (Actions, Playlists, Looks, Cues, Media, HlsStream and the like) with a set that looks left behind: ProPresenter.DO.Triggering and its Extensions, Actions.Triggers, Pro.Common.Services, Input.Midi, Collections, ExternalAppControl, Pro.DO.FileSearch, Slides, Media.AutoScroll and MediaCapture. Other files nearby, ActionDropOperation among them, are having the same kind of dead imports trimmed, so I am doing this file in the same sweep rather than leaving it half done. I delete only the using directives and do not touch any code.

The risk is extension methods and names that are only brought in by one of these imports. Triggering.Extensions is the one to check, because an extension call would stop resolving without any visible reference to the namespace in the file. I also need to check for type names that clash once the set of imported namespaces changes. The test is that the project still compiles with no new ambiguity errors. There is no runtime behaviour to pin down, so existing tests should simply pass unchanged.